In the CUSTPOS printer settings save routine, the local variable that holds the location of printset.ini is named `str`. The name says nothing about what it holds. Renaming it to something descriptive makes the routine easier to read and maintain, with no change in behaviour.

The save routine builds the full location of printset.ini from AppDomain.CurrentDomain.BaseDirectory and keeps it in a local called `str`. It then deletes that file and opens a FileStream on it with FileMode.OpenOrCreate and FileAccess.Write. A StreamWriter using Encoding.Default writes p_port.Text, p_rate.Text and the following fields. The name `str` only tells a reader the type, not that the value is a file location. Calling it `path` matches what File.Delete and the FileStream constructor expect, so the code reads more naturally.

This is purely a rename. Only the declaration, the File.Delete call and the FileStream constructor use the variable, so those three spots change and the written output is identical. I should confirm that `path` doesn't clash with another local or field in this method, and that nothing like a Path using-alias causes confusion. A test only needs to check that saving still produces the same printset.ini contents, in the same order, as before.